The test account's password is written as a literal in the app's shared constants, so anyone holding the app can read it. The password should come from a setting on the device instead. Where that setting is absent, the test account should simply fail to sign in.

Today the Constants class holds TestPassword as a public const string next to TestMailId and TestUserName. The login path probably compares what the user enters against that value. The fix is to stop storing the value in the app and read it from the WELDERO_TEST_PASSWORD environment variable each time it is needed. The app already reads its other device settings from the environment, such as WELDERO_API_URL and WELDERO_DEVICE_DIR, so this follows the same pattern. A const can't hold a runtime value, so TestPassword becomes a static read-only property, and I need using System for Environment.

When the variable is unset, the property returns null. Whatever compares the password has to treat null as a mismatch rather than throw, and I still need to check that. The test harness must set the variable with the password it owns. A test should pin down two things. With the variable cleared, signing in as the test account fails with "Please enter valid email and password". With the variable set, the same sign-in succeeds.